The Minnesota 1041 general information screen's routing number check has no test coverage. Suppose a user picks the bank-information option, types a routing number and its retype that match but are not a valid routing number, and fills in a matching account number and retype. On save, the screen should flag the routing number field with the standard routing-number error message. Nothing guards this behaviour against regressions today.

The test class already has helpers for driving the 1041 screens. WriteReturn seeds a return with an mn_fidu_m2 record, Host puts the control on a form, Find looks up child controls by name, CloseNextDialog dismisses a modal of a given type, and ErrorOfMN reads the error attached to a field. The DORTERIOGeneralInfo control in OLTSTMN1041 validates bank data on save, and the expected message comes from BraneNo.getErrorMessage("RouteErr"). What is missing is a case where every bank field is filled in consistently and only the routing number itself is wrong. That isolates the routing check from the "retype does not match" or "field missing" checks that could otherwise fire first.

I set rdoBankInfoInd's CheckedIndex to 1, on the assumption that this option enables the bank fields; that still needs confirming against the control. I fill both routing boxes with "123456789", which I expect to fail the routing number check. I fill both account boxes with "12345". Saving probably raises a valvaNix dialog, so I queue CloseNextDialog before PerformClick on cmdSave, or the test would block. The assertion then pins the exact RouteErr message on txtMnFiduRouNum. No production code needs to change.